FTP proxies of type Open, Site and User cannot be chosen through the shared socket connection path. It only builds handlers for the SOCKS types, so a session configured for one of these FTP proxy types gets no handler. These types should be usable the same way as SOCKS proxies, with their existing sign-in behaviour unchanged.

The FTP proxy classes sit on their own base, ProxyBase, and read credentials through a `Proxy` property. The connection code in Briderix.Sockets switches on `ProxyType` and only knows the SOCKS handlers, so it cannot build an FTP one. The fix is to make `FtpProxy` derive from `ProxyHandler`, the base the SOCKS handlers probably share. Then the switch can build `Open`, `Site` and `User` from `session.Proxy` like any other handler. The alternative is a separate dispatch for FTP types next to the switch, but that keeps two parallel handler hierarchies.

`ProxyHandler` exposes the settings as a `proxy` member rather than `Proxy`. So every `Proxy.Username` and `Proxy.Password` reference in `FtpProxy` and `User` becomes `proxy`, and each FTP file imports Briderix.Sockets. `Open` and `Site` need the same check for old references. I leave the sign-in logic in `User` as it is: with an empty password nothing is read or sent, USER accepts only a 331 reply, and the reply to PASS is not read. Tests should check that the switch returns the right FTP handler for each of the three types, and that `User` sends USER and PASS with the configured credentials.